When a player is revived into a fresh body after death, the new body has to count as its own body and not as the dead one. Invincibility that is granted at spawn should be recorded against the new body, and log labels should tell the two bodies apart. The dead body should still be labelled as the player's, so that logs and buff bookkeeping do not mix up the two bodies.

The test already covers the revival path. The master spawns a new body that is alive at half health, and the scattered pieces are gathered back. It then checks that a second death is final. What it does not yet check is how the test game records the revived body. The buff log, `f.Game.Buffs`, probably keys entries by the body, through `of`. The labels from `f.Game.Label` are probably built per body. The revived body has to be booked on its own from its spawn on, and the `HiddenInvincibility` grant has to land on it and not on the original `p`.

I'll assert three things. A `HiddenInvincibility` entry exists whose `of` is the new body. `Label(p)` and `Label(again)` differ. `Label(p)` still ends with " (player)", so the dead body keeps its ownership tag. The code that registers bodies on spawn and builds labels probably needs adjusting to make this pass. I still need to check how a respawn goes through it.